Several test classes each define their own copy of the JSON device state for a T22 that already counts this PC as its owner, and their own private helper that reads the main window's log text. The FTP debug-log test writes the same literal inline and reads the log control directly. If the owned-state string or the log control's name ever changes, every copy has to be found and edited by hand. I want the firmware tests, and the other test classes, to get both from one shared place, with no change to what any test checks.

Right now FirmwareTests declares a private const c_sOwned holding "{\"owner\": true}". It passes that to ws.Plug wherever a test needs an owned device: the load test with the missing and corrupted key file, and the two tests that serve updates on a free port. It also has a private static Log(FrmMain) that returns Ui.Field<RichTextBox>(frm, "q_rtbLogs").Text, and its Assert.Contains and Assert.DoesNotContain calls read the log through it. DeviceTests carries an identical const and an identical Log helper. The FTP debug-log test writes the same JSON inline and reaches into q_rtbLogs itself.

The cause is plain copy-and-paste between test classes. Nothing here is broken, but two facts are defined three times: the owned device state and the name of the log control. A future rename of q_rtbLogs, or a change to how the simulated device reports ownership, would have to be made in every copy. A missed copy would fail in a confusing way, or worse, keep passing against the wrong thing.

I'll move each fact to the helper that already owns its topic. The owned state becomes a public const Owned on Workspace, next to Plug, which consumes it. Log becomes a public static method on Ui, beside Field, Call and Script, because it is just a named field read on the form. I considered a shared base class for the test classes. That would couple unrelated fixtures and still leave the FTP test, which doesn't fit the same shape. Static members on the existing helpers need no change to class structure.

The value of Owned has to stay byte-for-byte "{\"owner\": true}". DeviceTests asserts that ws.DeviceState contains "\"owner\": true", including the space, so any reformatting of the JSON could break that check. Ui.Log must keep returning the RichTextBox Text, not some cached copy, because the tests poll it repeatedly and compare it before and after clicks. An example is the check that "Loading firmware" never shows up after the corrupted-key error. The call sites in Ui.Script lambdas in DeviceTests also need to switch to Ui.Log.

In this file the work is deleting the private const and helper, then replacing every c_sOwned with Workspace.Owned and every Log(frm) with Ui.Log(frm). DeviceTests and the FTP debug-log test get the same replacement. No new test is needed. The existing firmware, device and debug-log tests should pass unchanged, which shows the shared members behave exactly like the copies they replace. The suite must also compile with no leftover reference to c_sOwned.